Ending a carry move crashes when the moved castle object is gone or the action carries no object. This can happen when the move is cancelled or the object disappears mid-carry. The player should always be freed and left empty-handed, and no drop should be attempted for an object that is no longer known.

Today `EndMove` looks up the castle object through `COHelper.Get(action.Co.AssetId)`. It then calls `OnMoveEnded` and `DestroyDummy` on its `ItemObj` without any checks, and on a non-cancelled move it clears cells and applies the drop. At the end it calls `action.Co.ItemObj.SetCarrier(null)`. If `action.Co` is null, or the lookup returns null because the object is no longer registered, this throws a null reference before `_cc.Busy = false` and `_ProcessEnd` run. The player is then stuck busy.

Wrapping the whole method in an early return would skip resetting the carry state, so I guard each object access instead. The object calls get null-conditional access, and the clear-and-drop branch runs only when the move is not cancelled and `castleObj` is non-null. That way the busy flag and `_ProcessEnd` always run. I assume `COHelper.Get` tolerates a null id and returns null, but that still needs a look. A test should end a move whose object has been removed and check that the player is no longer busy and that nothing throws.